The gradient panels in the update and licensing forms are set up through the oddly named BackColor2 and Location2 properties. Their designer code should use clear names for the gradient's end colour and the standard panel position, so it reads and edits predictably.

Right now the update form's InitializeComponent sets gradientPanel2's gradient end colour through BackColor2 and its position through Location2 at (0, 72). The licensing forms do the same on menuPanel, at (1, 72). It is unclear why the names carry a "2". Location2 in particular suggests a second position alongside the inherited Location, which invites confusion. The gradient panel class is probably being reworked so its second colour is exposed as EndColor and its placement uses the normal Location property. So every designer file that touches these panels has to switch to the new names in the same step, or it will stop compiling.

I keep the values as they are: SystemColors.ActiveCaption and Point(0, 72). The only thing that changes is which property receives them. I need to search the rest of the project for any remaining BackColor2 or Location2 uses, including the .resx resources that ApplyResources reads. A test, or a designer reload, should confirm that the panel still renders its gradient ending in ActiveCaption and sits at the same coordinates.